Gameplay code has no simple way to ask InputManager whether the first finger is currently being held down for gameplay, or where the swipe began and where the finger is now. Callers such as drag or swipe-driven movement need this, so they can follow the finger while it stays down.

InputManager already keeps m_SwipeStartPosition and has tap queries such as GetTapPosition. None of them tell a caller that a hold is still going on along with both positions. I'll add a query that returns true while the first touch is in Began, Stationary or Moved. It also gives the stored swipe start and the touch's current position through out parameters. It respects IsGameplayInputEnabled, so an open menu or a disabled-input state reports no swipe. Using out parameters keeps the call shape close to the other bool-returning input checks.

The current position is zero when no touch is present or gameplay input is disabled. The start position always comes from m_SwipeStartPosition, and I still need to check where that field gets written. Ended and Canceled phases count as not swiping. A test should cover each of these: input disabled, no touches, each touch phase, and that the returned start matches the recorded swipe start.